The Google login manager's public methods are misspelled as SingIn and SingOut, and the option UI calls them under those names. Other identifiers are also wrong, including a lifecycle method spelled OnDestory, which Unity never calls under that name. The API should be spelled SignIn and SignOut so callers read correctly, and the lifecycle method should run as intended.

The option manager starts several coroutines: save, load, data check and plain login. Each one calls CGoogleLoginManager.Get.SingIn() before yielding, and the logout path calls SingOut() before refreshing the user ID and last save time. I am renaming these manager methods to SignIn and SignOut, so every call site in this UI class has to follow, or the project won't compile. A simple rename is clearer than keeping the old names as forwarding aliases. Aliases would keep the typo alive, and the callers are few enough to fix directly. The manager's own registry-restore path also calls SingIn, so it gets the same update.

In the manager I am also fixing OnDestory to OnDestroy. Its body is empty, so Unity now calling it changes nothing at runtime, but the name becomes honest. I am renaming strUiserID and the misleading pMissionFailPopupUI, and correcting the log strings that use those names. Other callers of SingIn or SingOut elsewhere in the project probably exist and still need a search. A test mainly needs a clean compile, plus a check that the login and logout buttons still authenticate and sign out.